The string and system helpers, such as Format, StrToIntDef, FreeAndNil, CompareStr, Supports and RaiseLastOSError, are still reached through the old `SysUtils.Unit` holder across the VCL units, the dialogs code among them. These helpers now live under the Elrevia.Vcl.Units namespace. Every caller and every unit-initialization reference should point to that home, so the code builds against the relocated type and its initialization still runs.

In the dialogs code, ShowMessageFmt formats its message through `SysUtils.Unit.Format` before passing it to ShowMessage. The unit's static initialization block forces the class constructor of each dependency with RunClassConstructor, and that list includes `typeof(SysUtils.Unit)`. Both are bare references that resolve relative to the current namespaces. The helpers now sit in `Elrevia.Vcl.Units.SysUtils`, so these references need to move there. I will use the fully qualified name instead of adding a using directive. A file may already bring a `SysUtils` namespace into scope, and the short name would then be ambiguous or bind to the wrong type. The same rewrite applies wherever the old holder appears.

Keeping the RunClassConstructor entry matters. Dropping it instead of retargeting it would change when the SysUtils static state is initialized relative to CommDlg, Printers and Classes. The order of that list stays as it is. The other units with the same pattern need the same treatment, including StdActnMenus, ActnPopup, XPActnCtrls, CustomizeDlg, ExtDlgs, ValEdit, the header strings code and the designer code. A search for any remaining `SysUtils.Unit` should come back empty. A test should check that ShowMessageFmt produces the same formatted text as before, and that initializing the dialogs unit raises no type-initialization error.